Roaming and flying on the fight map are priced too low, and roam travel time comes out too short. The code's own example says a distance of 250 with UnitRange 100 and RoamPrice 3 should cost 7 gold, but it charges 6. Short hops under one UnitRange cost nothing at all. The cost and travel time should scale smoothly with distance, as documented, so players are charged correctly.

The roam handler computes needGold as FloorToInt of p.Distance / UnitRange * RoamPrice. The fly handler uses the same formula with FlyPrice. The roam delta is (int) of p.Distance / UnitRange * RoamSpeed + NetDelay. p.Distance and UnitRange are probably both integers, so the division truncates before any multiplication. For 250/100 that gives 2, then 6 gold, when the intended result is floor(7.5) = 7. Any distance shorter than UnitRange becomes 0, which makes short moves free and sets their travel time to just NetDelay. The flooring, and the int cast on delta, were supposed to apply only at the end, to the full product.

The smallest fix is to promote p.Distance to float before dividing, in all three expressions. Then the division and multiplication happen in floating point, and FloorToInt or the (int) cast truncate once, as the comments describe. I won't reorder the formula to multiply first in integers. That would still truncate differently for RoamSpeed and NetDelay, and it risks overflow on large distances. A UnitRange of zero would now produce infinity rather than throw, so the config validation still needs a look. The fixed price may no longer match what the server expects, so the server-side cost check should be confirmed. A test should pin 250/100/3 to 7 gold, give a nonzero price for a distance below UnitRange, and check that fly pricing and roam delta follow the same fractional scaling.